The test for writing the module configuration from the voltage page only checks indirectly that the write leaves other registers alone. It watches one untouched slot. It should instead confirm that changing the voltage track to 430 sends exactly one register write, and nothing else reaches the module.

Right now the test zeroes register 1002 and reads the config. It then flips 1002 to 1 behind the page's back, as if the module changed it. After the write, it asserts that 1002 is still 1. That only proves this one slot isn't written back with a stale value. A write that resends other unchanged registers with their current values would still pass. So would a write that hits 1002 with a value that happens to match. The real property is that the write sends only what changed, and checking a single slot can't show that.

So I drop the 1002 setup and its assertion. I take a mark in ModuleLog just before triggering WConfig. Afterwards I filter the log entries since that mark down to the ones containing "write". I assert they equal exactly "0: write 1001 = 430". The "0:" prefix is probably the module address. LogMark and LogSince may need adding to the shared test helpers, and I need to check that.

Taking the mark after the read and after the track change keeps the read traffic out of the comparison. I still keep the checks on Register(1001), on ModConfig(1), and on the completion message box, so the end state stays pinned as well.